When picking a vector on a plane, just moving the mouse changes the revised X/Y values of the current pick. Each redraw of the rubber cross stores the mouse's own plane X/Y in reviseXValue and reviseYValue, and the search-point path does the same. A revised position already set on the pick, such as (100, 0), is silently replaced by wherever the cursor happens to be, such as (37, 3). Drawing the rubber line and searching should only read that state. The revised position should stay as it is until the user actually picks.

GetRubberCrossLine builds a snapped rubber line from basePoint. It projects the end point onto the plane: X is the dot product with vector, and Y is the dot product with normal × vector. It then writes those two results into the fields reviseXValue and reviseYValue before building rp to measure the in-plane angle. The search-point routine repeats the same construction with searchPoint.Point in place of the mouse and overwrites the same two fields. Both paths run for display or searching, not for committing a pick, so the side effect is the bug. The existing comments even describe it as intended.

The projected values are needed only to form rp for the angle and snapping math that follows. I can therefore keep X in a local px, use the py local that already exists, and build rp from those. I could instead save the fields and restore them afterward, but that keeps the hidden coupling. Locals make both methods pure with respect to the pick's revised state. I'll update the comments on both methods so they say the revised values are left alone. Whatever code actually commits a pick probably sets reviseXValue and reviseYValue elsewhere. That still needs a look, so removing this side effect doesn't leave them unset at pick time.

A test should construct SelectVectorOnPlane with normal set to the Z vector and vector set to the X vector. It should seed reviseXValue with 100 and put the active paper point at (37, 3, 0). Then it should invoke GetRubberCrossLine with a null viewport and assert that reviseXValue is still 100.0 and reviseYValue still 0.0. That confirms the mouse's plane position no longer leaks into the fields.